Server log sequence numbers can repeat or go backwards when several logs are written within the same second or when the clock steps back, so the server may confuse entries. Separately, the save backup file handle stays open after writing. Sequence numbers should always increase, and the backup file should be released.

Right now the sequence value comes from getTimeSeconds. When that value equals serverLogSeq, the code bumps it to seq + 1. Suppose a third log arrives in the same second: seq is now one less than serverLogSeq, the equality test fails, and serverLogSeq drops back to seq, which repeats an earlier number. A clock that moves backwards does the same. I am changing the test to seq <= serverLogSeq and incrementing the stored serverLogSeq rather than seq. That keeps the sequence strictly increasing while still following wall-clock seconds once time passes it. A test should log several times within one frozen second and again after the clock goes back, and check that the numbers are distinct and rising.

In the save path, the backup FileStream opened with File.Open is never disposed, so the handle can stay locked until finalization. Declaring it with a using declaration closes the stream at the end of its scope, including when an exception is thrown. I still need to confirm that the project's compiler accepts C# 8 using declarations. I also need to check whether any other streams in this file are left open the same way.